The component state dump leaves out public fields that hold lists of strings. It only prints value types and plain strings, so any string-list data on a component never appears in the output. The dump should include these fields, printed readably, so that state comparisons catch changes to them.

The state description walks the public instance fields of the component, and of its transform when the component is not itself a Transform. It keeps a field only when its type is a value type or string, and formats each value through Text, which calls Convert.ToString and escapes newlines. A List<string> field fails that filter, so it is silently skipped. Widening the filter alone is not enough, because Convert.ToString on a list gives only the type name and would hide the contents.

So I allow exactly List<string> in the filter and, in Text, print such a list as its elements joined by ", " inside square brackets. I am not opening this up to every reference type or every IEnumerable. That would pull in arbitrary objects with unstable or unreadable string forms. A null list fails the type check and still goes through Convert.ToString. One open issue: elements that contain newlines are not escaped inside the joined string. A test should check that a component with a string-list field shows its elements in order in that bracketed form.